Applying pin, component or sequence settings from the External tab can fail outright when the selected instrument plugin does not offer that kind of configuration. An RF analyser such as the N9938A is one case. The call throws instead of reporting back, so the tab breaks for those instruments. Setting a configuration that a plugin cannot handle should return the usual "not supported" result, so callers can carry on and the analyser's readings and trace still work.

Today SetPinConfiguration, SetComponentConfiguration and SetSequenceConfiguration each fetch the plugin for the system, return NoSystem if there is none, and then late-bind the call on an Object. A plugin that lacks one of those methods makes the late-bound call throw a MissingMemberException, which escapes to the caller. The functions already return integer status codes, and NotSupported is the natural code for a plugin that cannot do the job. I'll wrap each late-bound call and turn that one exception into NotSupported. I'm catching MissingMemberException rather than all exceptions on purpose: a real failure inside a plugin that does implement the method should still surface and not be hidden as "not supported". Other late-bound members in the class may have the same weakness and probably deserve a look later. The fix here is limited to the three Set methods.

In the analyser plugin, bWaveformOverTime is currently False even though the trace is only Y values (iWaveformValuesX is 0, iWaveformValuesY is TracePoints) spaced evenly across the span. It has to be True so the tab draws the values in order as a waveform. Tests should put the N9938A in slot 1 and choose span settings around the carrier. They should check that GetExternal1Reading succeeds and that the reading starts with "-30". They should also check that GetExternal1Wave draws the trace on a PictureBox given a fixed size.